Teams are named in several different ways across the game: a separate `Team` type in some places, and `TeamID` values called `Team1` or `Player` in others. The zone components now carry their team as a `TeamID`. The tutorial's zone lookup still compares against the old name, so it no longer fits. I want one team naming, A and B, used everywhere, so the tutorial still finds the player's own spawn, build, economy and tier zones.

In the tutorial, the zone lookup picks a query by `Zone`. For Spawn it walks `SpawnStrip` and takes the first strip whose team is A. For Build, Economy and the default tier case it walks `PlacementZone`, `EconomyZone` or `TierZone` and takes the first entry on team A with `PlayerSlot == 0`. It then fills origin and size, plus grid size for the three grid zones, and sets `found`. Every one of these comparisons uses `Team.A`. The `TierZone` component declares its `Team` field as `TeamID`, and `EconomyZoneAuthoring` bakes `EconomyZone.Team` from a `TeamID`. Comparing those fields against a `Team` value is a type mismatch, so this code probably no longer compiles.

The fix is to compare against `TeamID.A` in all four branches. Casting between the two enums would only hide the mismatch, so I'm not doing that. The logic stays the same: the tutorial player is still team A, slot 0, and the first match still wins. The same rename happens elsewhere. `UpgradeSystem`'s seat mapping moves from `TeamID.Team1` to `TeamID.A`, and `CloakVisualSystem`'s tint check moves from `TeamID.Player` to `TeamID.A`. I still need to check that the `SpawnStrip` and `PlacementZone` fields are `TeamID` too. A test should confirm that each zone kind resolves team A, slot 0, and not a teammate's or the other team's zone.